The Timer, like the other multiplayer scripts, reads the room from the Firebase Realtime Database and then runs its result handling on whatever thread the task finishes on. Unity objects and components must only be touched from the main thread, so this handling can misbehave or throw. The callbacks should run safely on Unity's main thread.

The Timer class makes four separate calls to FirebaseDatabase.DefaultInstance.GetReference(Room.type).GetValueAsync(), and each one chains ContinueWith. That continuation runs on a thread-pool thread rather than Unity's main thread. Whatever the handlers do after the IsFaulted check, such as updating timer state or UI, probably calls Unity APIs, and Unity only permits those calls from the main thread. The result is intermittent errors or silently dropped work. I could hand results to the main thread myself through a queue drained in Update, or through a flag plus a coroutine. The Firebase SDK already offers ContinueWithOnMainThread in Firebase.Extensions for exactly this purpose, and it keeps the lambdas as they are. So I'll add that using directive and change all four calls. The lambda bodies stay the same.

The same pattern appears in AutoMove, Card, Turn, SettingData, UiPanel, Table, RoomList, ChatRoom, BackToRoom and FireBasePlayer, so I'll update them together for consistency. A test should check that the Timer callbacks run on the main thread and can touch components without Unity raising threading errors.